When loading data for a newly picked year or month fails, the home screen stays stuck: the busy indicator keeps showing, the year and month pickers stay disabled, and later picker changes are ignored. After a failure the screen should recover so the user can pick again.

Both the year and month picker handlers disable the pickers, dim MainCalendar and show the activity indicator before loading. Their catch blocks only write e2.Message to the console. Because the indicator acts as the busy flag, any exception leaves the view believing work is still in progress, so every later selection is dropped. The screen is stuck until it is reopened.

I'll do the same recovery in both catch blocks. Each calls DisableYearMonthSelection(true) to give the pickers back, sets MainCalendar.Opacity to 1, and calls ActivityRunningStatus(false) to clear the busy flag. I'm mirroring what the success path probably does, not adding a finally, so the normal flow stays as it is. The old comments describing the stuck state need rewording to match the new behavior. I should confirm that DisableYearMonthSelection(true) really means "enable", since the name reads backwards. A test should force a load failure for each picker and check that the next year or month change is still handled.